Resolving a summon's owner re-stores the followed player as the owner on every call, even when the stored owner already matches. This happens on every hit and causes needless repeated writes. The owner should be stored only when it is new or has changed.

Right now the owner resolution reads the summon's AI follow target. If that target is a Player, it calls RememberOwner unconditionally and returns the player. The stored owner id, read from the ZDO under OwnerPlayerIdKey, is only read after that branch, as a fallback for when nothing is being followed. Since resolution runs on every hit, a summon that keeps following the same player rewrites the same owner over and over. RememberOwner probably writes to the ZDO, so each rewrite may mean extra network sync or other churn. I'll check that before relying on it.

The fix is to read the ZDO and owner_id before the MonsterAI branch. Then RememberOwner is called only when followed_player.GetPlayerID() differs from owner_id. The fallback lookup below can reuse the same owner_id, so nothing else has to change. A missing m_nview or ZDO still gives 0L, so a first-time follower is always remembered. A summon that switches to another player is also updated. Tests should check that repeated resolution with the same followed player does not store the owner again, and that a new or different player is stored.